The grid's test suite covers only the happy paths, and several realistic scenarios either misbehave or are unverified. A DataTable column's Caption should become the column caption. Total summaries should follow the active Localizer.StringLoader. Custom sort mode should work on non-string columns. Date columns should group by their GroupInterval. Invalid or type-mismatched filter strings should not break the grid. Setter exceptions and IDataErrorInfo should appear as cell errors. Moving, dragging and editing rows in grouped or sorted views should keep order and totals correct. These are the ways real apps use the grid, so regressions here reach users.

Today the tests for DataGridView exercise columns, summaries, sorting, grouping, filtering, editing and drag-drop, but almost always on a flat, unsorted view with well-formed input. Validation is tested only through a ValidateCell handler, with one captured error string. The appearance check passes a literal row handle of 1 and relies on the organic item sitting there. I want each area to also pin down the awkward case, and I will tighten the grid where those cases expose gaps.

For columns, a DataTable built with a Caption should give ActualCaption equal to that caption instead of the column name. For summaries, I swap Localizer.StringLoader for a small loader that translates only the sum caption and the total summary display format. The rendered text should then contain the localized form. I restore the previous loader in a finally block so later tests are unaffected. Anything the loader does not know must fall back, which is why it returns false for other keys.

Custom sorting was only tested on Name, where the handler casts both values to string. That cast would fail on Price, so the handler now branches. For strings it compares lengths. For anything else it negates the default comparer. Sorting Price in Custom mode should give the reversed price order. For grouping, I set one item's Picked to a late 2025 date, add a DateColumn with ColumnGroupInterval.DateYear and group by it. Only the data rows are checked, not the group captions, so the test holds the bucketing order without depending on how the caption text is formatted.

Filtering needs to tolerate a relative date literal like #yesterday# and a string compared against an int column. The first should keep all four rows. The second should yield zero rows rather than throw. ClearFilter has to reset FilterString to an empty string and restore all rows. Reapplying the same mismatched filter afterwards must filter again, which guards against state left stale by the earlier attempt.

Validation is the biggest change, and it needs Produce to change too. Its Price setter will throw an ArgumentException for negative values, and it will implement IDataErrorInfo, reporting "Слишком много" for Count above 40. Setting a negative price through IGridDataProvider.SetCellValue should return the exception message. ValidationError should fire for both failures in order, so I collect errors into a list rather than overwriting one string. GetCellErrorText should report the data-error text for row 0 after Count becomes 42, and null for row 1.

Then come the grouped and sorted mutations. Once grouped by Kind, MoveRow between row handles found with FindRowHandle should reorder items within the Vegetable group. After sorting by Count, editing a cell should re-sort the view, and the Count sum total should update to 36. For drag-drop I group by Kind, expand the first group and set AllowDragDropSortedRows. Dropping from visible position 1 to 4 should land as the expected names show, and I clear grouping afterwards so pull-to-refresh runs on a flat view. Because rows may have moved, the final appearance check uses FindRowHandle on the first organic item instead of assuming handle 1.